The form-closing handler in this form, and in several sibling document forms, has an unclear name, talvefen_jjjxxxqqq, that says nothing about its purpose. Maintainers reading or wiring up close behavior can't tell what it does. It should carry a name that plainly marks it as the FormClosing handler.

Right now the form loads its binding source from jxc_dj_bl, filtered by the escaped _Djlx type code, and binds it to talvefenDataGridView_Enter1. It then subscribes talvefen_jjjxxxqqq to FormClosing. The name is unclear and hides the fact that this is the close handler. The same oddly named method exists in several other document forms. They subscribe it in Load after their binding source exists, and one form is documented as not wiring it in the designer. I'm renaming it to talvefen_FormClosing, which follows the usual WinForms naming for event handlers. Its body and the place where it's subscribed stay exactly as they are.

I'm doing it as a plain rename rather than moving the subscription into the designer, because the handler reads the binding source and must be attached only after it is created. Every subscription and definition has to change together, or the build breaks. The unwired variant keeps its documented unwired state. Behavior doesn't change, so a successful build plus a quick check that closing still prompts is enough.